The codebase mixes brace styles: opening braces sit at the end of the line for namespaces, types and methods (as in TreasureItem), not on their own line. The wanted outcome is one consistent brace-on-its-own-line style across all source files, with no behaviour change, so the code reads uniformly and diffs stay clean.

TreasureItem currently puts the opening brace on the same line as the namespace declaration, the class declaration and the DebugContent method. Many other small types in the project use the same end-of-line style: enums such as MessageType and Platform, interfaces like IProduct, ScriptableObjects, MonoBehaviours. Moving every opening brace onto its own line, Allman style, makes the project uniform. This is purely a layout change. The abstract members, Duplicate, and the Debug.Log body of DebugContent stay exactly as they are.

I am applying it mechanically across all files rather than fixing files only as I touch them, so the reformat happens in one pass. I should not touch doc comments, attributes or member order. Later behavioural changes then stay easy to read. There is nothing to test for behaviour. The check is that the project still compiles and that Unity serialization of the ScriptableObject assets is unaffected, which it should be, since no type, namespace or field names change.